Pipe tiles in the pipes level (Jakku 27) can be matched, but matching them does nothing special: they break like any other tile. Matched pipes should join and fly to the moves counter, which should gain moves. This should work whenever a match contains pipes.

Right now DestroyMatches works through each match in the same way. Matches that are big enough to earn a trigger tile get one, the matched tiles break, and HitCollateralBlockers hits the blockers next to the match. Nothing treats pipes differently, so a matched pipe just vanishes. The effect belongs in this loop, just after the collateral hits and before the trigger-tile spawn action. At that point every tile of the match is still known, so I can collect the match's tiles whose tileType equals the "Pipe" type that I get from manager.tileTypeAsset.GetTileByName. If the match has no pipes, nothing happens.

When the match does hold pipes, I instantiate the PipeEffect prefab from Resources and hand it that list. The effect then does the joining and the flight, and I expect it also grants the moves. The rest of the pipe behaviour (the counter UI, holding back the wall) probably lives in PipeEffect and other files, so I still need to check those. The level test should match three pipes and then check three things: a PipeEffect appears and later goes away, the counter becomes active, and the wall due on that move does not move.